Gold items lose their purity (ayar) and per-gram labour fee (ojrat) values. When a new Kala is created, the ayar and ojrat fields are written to columns that the rest of the application does not use for these values. The per-item lookups for ayar and ojrat read from those same columns. As a result, the values that frmKala edits and shows never match what creation stores or what the lookups return. Creating a gold item and then reading or editing its ayar and ojrat should give back the values that were entered, the same way every other Kala field round-trips.

Right now GetKalaAyar reads the "Ayar" column of the Kala table through the Dec helper, and GetKalaOjrateGeram reads "OjrateGeram". The new-item INSERT writes @ay and @oj into those same two columns. The insert's own comment says Fee, KalaLocation and IsPacked are mirrored the way frmKala's edit writes and reads them. That suggests the edit form is the reference for column names. For purity and labour fee, the columns actually used elsewhere are probably T_Ayar and T_OjratGeram. So data created here ends up somewhere the edit form never looks, and the getters return whatever sits in the old columns, probably zero or stale values.

I'm keeping the fix narrow. I'll point both getters at T_Ayar and T_OjratGeram and change the two column names in the INSERT column list. Parameter names, positions in the VALUES list and the parameter array stay as they are, because only the target column names are wrong. One alternative is to make the edit path write to "Ayar"/"OjrateGeram" instead. I'm not doing that: it would strand existing rows that already hold data in the T_ columns, and the insert comment already treats frmKala's edit as authoritative. Before committing I still need to check frmKala and any reports or SQL views to confirm the exact spelling, "T_OjratGeram" without the first e, and to see whether anything else still reads "Ayar" or "OjrateGeram" directly.

On edge cases: rows created before this fix have their values in the old columns. After the change the getters will read the T_ columns, which are probably empty for those rows. Whether a one-off data migration is needed depends on whether the old columns hold anything meaningful. I'll raise that rather than assume. The UseCache parameter on both getters is ignored both before and after this change, so caching behaviour is the same. Other getters such as GetKalaVazn and GetPacking are unaffected.

For tests, I want a round-trip check. Create a Kala through the new-item path with non-zero Ayar and OjrateGeram, then assert that GetKalaAyar and GetKalaOjrateGeram return exactly those values. A second check should load the same row the way frmKala does and confirm it sees the same numbers, so the insert, the getters and the edit form all agree on one pair of columns.